When a database read or write fails early in the GPS reports code, the error handler can itself crash with a null reference. The crash hides the real SQL error, and the user gets no error message. Failures should be logged and reported normally even when the statement object was never created.

In two catch blocks the handler calls s.Close() without checking s. In the second block it also calls s.Rollback(). If the exception is thrown before s is assigned, probably while the statement or connection is being created, s is still null. The handler then throws a NullReferenceException. The first handler never reaches Logs.Log or the message box. In the second, the exception leaves before the rollback's try/catch, so the user sees nothing useful. I will guard each of those calls with a null check and leave the rest of each handler as it is.

The comment says the finally block closes the statement again. That finally probably has the same null problem and still needs a look. There is an existing comment about a rollback failure replacing the original error, and calling Close before Rollback is questionable. This change does not address either. A test should force an SqlException before s is assigned and check that the error is logged and the message box shown.